In the serve-test host mode, the variable that holds the `--serve-test` path is called `stop`. It is really the file the pair code goes to, and it is also the base for the `.stop` and `.error` paths. The name misleads anyone reading the harness and should say what the path is.

The `--serve-test` argument is read into a local named `stop`. The code then writes the server's pair code for 127.0.0.1 to that path. It polls for `stop + ".stop"` until that file appears or 15 minutes pass. On failure it writes the exception text to `stop + ".error"`. So the path is mainly the code file, and the stop and error files are siblings derived from it. Calling it `stop` makes `stop + ".stop"` read as nonsense and suggests the wrong file gets the pair code.

I'm renaming the local to `codeFile` everywhere it is used: the write of the pair code, the stop-file poll and the error write. I'm not introducing separate variables for the derived paths, to keep this a pure rename. Behaviour stays identical, including the argument name and suffixes that any test driver relies on. No other code needs to change. Existing serve-test runs should still pass, since the files written and watched are the same.